The clean dialog needs its candidate grid to show, for each candidate, whether it will be deleted, which repository it belongs to, and its path relative to that repository. Without these columns, users cannot review or untick items before cleaning.

The class already builds other dialog trees, and the stash picker gets its cells as separate static builders taking an IServiceProvider. The clean dialog's grid needs the same treatment. It needs three cell builders. The first is a centered CheckBox bound two-way to the row's IsChecked through ToggleButton.IsCheckedProperty. The second is a TextBlock bound to RepositoryName, styled like the stash picker's repository cell. The third is a TextBlock bound to Path, with character-ellipsis trimming and the "mono" class so long relative paths stay readable in a narrow column.

I use ReflectionBinding because the row type is only known by property names here. That means a typo fails silently, so a test should build each cell against a sample row and assert the check box toggles IsChecked and the texts show RepositoryName and Path. The wiring elsewhere probably references these builders by index in column templates, so the numbering has to match what the grid expects. That still needs a look.